When a case file has no extension, its name is also used for the link's snapshot folder. If a folder with that name is left over from an earlier session, the new session must get a separate snapshot folder so old manual snapshots are not mixed with or overwritten by new ones. Nothing currently guards this, so it could quietly break. It needs a regression test.

The tests in this class cover the file-name helpers, such as the `findRightFile` cases, but none builds a `CommunicationBase` and checks where its snapshots end up. I expect `CommunicationBase` probably derives the snapshot folder from `ApplicationSessionInformation.APDynamicsSnapshotsFolderPath` plus the case name, adding a numeric suffix when the folder already exists. I should confirm that in the constructor before relying on it. An extension-less `CaseName` like "plant" is the risky input, because any code that strips an extension could mishandle it. To set up the case, I point the snapshot root at `_Folder/Snapshots`, pre-create `Snapshots/plant`, and expect `SnapshotPath_Manual` to be `Snapshots/plant-1/Manual`.

Building a full `Project` would drag in loading and other setup, so I use `FormatterServices.GetUninitializedObject` and fill in only what the constructor needs. That means `Globals` (OPC connection, `CasePath`, `CaseName`), an empty `Tags`, and `Alarms` bound to the project. This needs `System.Runtime.Serialization` and `IS.Core` in the usings. I pass `false` as the second constructor argument, whose exact meaning I still need to check, to keep the construction minimal. Because the snapshot root is static, the test changes shared state, so `_Folder` has to be a per-test temp directory.